The fallback reachability check that runs when the device reports no connection probes the server on a fixed port, 443, written inline at every call site. If the backend is served on another port, these checks report the server as unreachable. The port should be configurable in one place, next to the host, so every screen probes the same endpoint.

Right now, each page and the app class read CrossConnectivity.Current.IsConnected first. Only when that is false do they call IsRemoteReachable with ServiceConstants.RemoteHost, a literal 443, and a 5000 ms timeout. The host is already centralised in ServiceConstants, but the port is copied into every call. Changing the server port would mean editing each copy, and any missed one would probe the wrong port. I will add a RemotePort to ServiceConstants beside RemoteHost, presumably defaulting to 443 so behaviour is unchanged, and use it everywhere. I will keep the 5000 timeout as it is, since the need is only about the port.

Some files use the fully qualified Common.ServiceConstants, so those need the same form for RemotePort. One page combines both checks in a single condition, and I will keep its short-circuit intact. I will search the project for any remaining "443" in reachability calls. A test should pin down that RemotePort keeps the current default, and that the probe uses the configured host and port together.